When a purchase order confirmation is processed, the stock figures used for each line (units, total container count, boxes per pallet) come from the product's most recent stock record, even when the order line is already linked to a specific stock entry. This can apply the wrong packaging figures to a line. Confirming a line whose product has no stock record should also not crash. The line's own stock entry should be used whenever it has one.

Today, for each confirmation, the code finds the matching DetailCommande, loads the product and category, and then always calls GetDernierStockPourUnProduit with dtl.idProduit, so it takes the latest stock row for the product. Those values (NbreUnite, ContenantTotal, BoiteParPalette) are passed into the confirmation call further down. A detail line has an idStock, so when the line was placed against a particular stock entry, that entry is ignored and a possibly different, newer one supplies the packaging quantities. Also, stock is dereferenced directly, so a null result throws.

My plan is to pick the stock entry per line. When dtl.idStock is greater than zero I fetch it with GetStockParId, and otherwise I keep the current fallback to the latest stock for the product. This keeps the behaviour the same for lines with no stock link. I don't want to replace the lookup entirely, because lines with idStock 0 still need the fallback.

Either lookup may return null: a stale idStock, or a product with no stock rows. So at the call site I read stock through null-conditionals and fall back to 0, and to 0M for BoiteParPalette. That also replaces the explicit HasValue check. The reservEnStock logic between the lookup and the call may read stock too, and I still need to check that it handles null. A test should confirm that a line with idStock set takes that entry's values and not the latest one, that idStock 0 uses the latest stock, and that a missing stock passes zeros without throwing.